In AppointmentRequest, the constructor that takes a request type and many setters use parameter names that carry an unexplained "MDES0" suffix, such as requestTypeMDES0, appointmentEntityMDES0 and rejectReasonMDES0. These names show up in IntelliSense and generated docs. They make the class harder to read, and they match neither the fields they set nor the clean naming elsewhere. The parameters should simply be named after the fields they assign, and this should be consistent with the sibling request classes in the services namespace. Behaviour, serialization and public member names must stay exactly as they are.

Each affected member of AppointmentRequest is a trivial assignment. The int constructor chains to this() and then sets this.requestType. The setters for appointmentEntity, updatedDate, invitationStatus, recurrenceUpdateMode, rejectReason, sendEmailToParticipants and appointmentIds each copy their argument into the field of the same base name. The only problem is the parameter naming. The suffix is meaningless to a reader, and it is unclear why it is there. Where the code reads `this.x = xMDES0`, it hides the obvious intent.

I'll rename each parameter to the field's bare name and keep `this.` on the left side. Inside the method the parameter shadows the field, so `this.field = field` still writes the argument into the instance field. Every one of these bodies already qualifies the field with `this.`, so none of them needs a rewrite. If a body assigned without `this.`, the rename would quietly turn it into a self-assignment of the parameter. That is the one edge case to check before each rename. I also considered an underscore-prefixed or "value" style name. I'm rejecting that because the sibling classes I'm touching at the same time, BlobRequest, ContactRequest, ViewStateRequest and the others, read most cleanly with the plain field name. One convention across the namespace matters more than any single choice.

C# parameter names form part of the source-level API when callers use named arguments, such as `setRejectReason(rejectReasonMDES0: ...)`. A call like that would stop compiling. I should search the solution for named-argument uses of these suffixed names. Method names, signatures, types and virtual modifiers stay the same, so overrides and positional callers are unaffected. The same sweep covers the other request classes. BlobRequest, ContactRequest, PersonRequest, EMailRequest, DocumentRequest, MDORequest and UserDefinedFieldInfoRequest forward requestType to base. ViewStateRequest overrides setType. Any remaining suffixed names, for example searchValueMDES0 in MDORequest, are worth a separate look.

Because behaviour must not change, tests should pin the round trip rather than the names. A test should construct AppointmentRequest with a request type and assert that the type is stored. It should call each renamed setter and read back through the matching getter, where one exists. It should also check that serialization and deserialization still produce identical output, so that the shadowing rename cannot quietly break assignment.